On the jobs list, tapping the filters button should open the filter drawer with the job filters page. Choosing a value there, such as a job type, should then change the filters of the jobs list on screen, and the list's filter count should update. Today the drawer is not reliably filled with the job filters flyout when the jobs screen opens it. The job filters page also edits its own separate filters object, so a choice never reaches the list. Users pick filters and nothing happens.

Right now the jobs screen's ShowFilterFlyout only asks the activity, through IFilterActivity, to open the filter drawer. Nothing puts a ListingFiltersContainerFragment into that drawer at that moment. The job filters page ends its setup by calling Sync on its own Model, which has no link to the list's PageFiltersJobs. The existing test fakes all of this. It mounts a JobsProbe into the main frame and shows the flyout by hand, then checks only that the flyout shows JobFiltersFragment, that tapping the job type row opens SelectListFragment and that back returns to the page. It never shows that a choice reaches a real jobs list.

I plan to have ShowFilterFlyout put a fresh ListingFiltersContainerFragment into filter_drawer, under TAG_FILTERFLYOUT, before it opens the drawer. The link from the page to the list should go through IFilterableJobsFragment and not through JobsFragment directly. The flyout host already treats that interface as the marker for a jobs list, so I give it a JobFilters property that JobsFragment returns as Model.pf. The job filters page then looks up the fragment in frame_container. If it implements the interface, the page takes that object as its Model; if not, it keeps its own, so other hosts still work.

The test should go through the real path. It loads saved job types through the PageLoader, taps nav_jobs and checks that a JobsFragment is on screen. Then it taps jobs_filters, asserts the end drawer is open and holds the container with JobFiltersFragment, and opens the job type list. Tapping row 0 should set jobs.Model.pf.JobType to FullTime, show "1" in jobs_filter_count, and return to JobFiltersFragment. JobsProbe is then no longer needed.